The type names for the entity containers say little about what those types hold. The manager's doubly linked list of entity nodes is called EntityContainerTraits. Each entity's vector of property pointers is called EntityPayload. The list's node and storage type is called EntityList2. Anyone reading the list helpers, vector helpers or EntityManager has to work out from byte offsets which container a pointer refers to. I want each of these three types named for what it is, everywhere it is used, with no change in layout or behaviour.

Today the helpers in this file reach into raw memory through three types whose names mislead. ReleaseVectorStorage, ReserveVector, GetVectorSize, GetVectorElementAt and the begin/end iterator makers take an EntityPayload pointer. They read a first pointer at +4 and a last pointer at +8, and ClearEntityVector clears the slot at +12. That is a vector of Property pointers, not a payload. ReleaseListStorage, ReleaseListNodes and CreateListIterator take an EntityContainerTraits pointer and read the head node at +4, and EntityManager.AddEntity bumps a count at +8. That is the node list itself, not a traits type. Nodes are typed EntityList2._Node, with links at +0 and +4 and the Entity value at +8. The trailing 2 tells a reader nothing.

I think the cause is simply that the names were chosen before anyone understood the layouts. Now the offsets are documented in comments, and the names are the remaining source of confusion. I'll rename EntityPayload to PropertyVector, EntityContainerTraits to EntityNodeList, and EntityList2 to EntityListStorage. Each new name should describe what the type holds and what the code does with it.

I considered renaming the functions as well. CastToVectorBase, for example, returns the manager's node list, not a vector. But the function names are referenced across many files, and churning them in the same pass makes the rename harder to check. This pass stays limited to the three type names, including the nested EntityNodeIteratorBase and _Node, so that every edit is mechanical. Function names can be revisited separately. I also keep every cast, offset and constant unchanged. GetMaxVectorSize still returns 1073741823, the iterator checks still compare owners first, and ReleaseNodeStorage still reads the vector at entity + 4. Nothing about memory layout should move.

The change reaches well beyond this file. EntityManager declares its _entities field with the list type, and its Head, Find, AddEntity, GetEntity and RemoveEntity helpers use the node type. Both ResetPropertyList overloads, AssignPropertyList, PropertyAt, CountProperties, PropertyBegin, PropertyEnd and FillProperties take the vector type. The construct helpers that copy an Entity call ResetPropertyList at +4, and AssignNodePointer, MaxTriangleCount and GetEntityListAllocator also use these types. The struct declarations themselves have to be renamed wherever they live. I still need to search the whole project for any leftover use of the old names, including doc comments, and for reflection or string-based lookups that a compiler wouldn't catch.

One edge case is name collisions. I need to confirm that nothing called PropertyVector, EntityNodeList or EntityListStorage already exists in the std namespace. A clash there could silently bind to the wrong type, because every access here goes through raw int casts. Another is that some files refer to these types unqualified, through a using directive, and others through std, so both spellings need updating.

For tests, the main thing to pin down is that behaviour and layout are identical. The sizes of PropertyVector, EntityNodeList and EntityListStorage._Node should match what the old types had, and the offset of _entities within EntityManager should be unchanged. A round trip should still work: add a few entities, look them up by id, remove one, and clear the list. So should copying an Entity with properties and checking that CountProperties and PropertyAt agree. GetVectorElementAt should still reject an index at or past the size. Finally, the project must build with the old names removed entirely.